The computed-store row structs and their repositories pass fixed-width text fields straight into the ASCII/UTF-8 read and write helpers, trusting those fields to turn into byte spans on their own. That conversion is implicit and easy to break. The bytes of each field should be reached in one clear, explicit way across every computed repository: derived features, laps, ratings, PageRank, marks and comments. Saved values must come back identical after the store is closed and reopened, and there should be tests proving this for the data layer.

Today `ToRecord` in the derived-feature repository builds a `RaceUmaDerivedRecord` in a local `rec`. It then hands fields such as `rec.RaceCode`, `rec.PrevOdds` and `rec.PrevRaceCode` straight to `FixedAscii.Write`. `ToEntity` reads `r.RaceDate`, the `Prev…` fields and `r.PrevRaceCode` back through `FixedAscii.Read` and wraps most of them in `P(...)`. This probably works only because the fixed-width field types convert to spans by themselves. That is hard to see at the call site, and it is easy to lose if the field types are reshaped or moved.

I want each fixed-width field type (`Ascii16`, `Ascii10`, `Ascii8` and the smaller widths, plus the lap values block and the UTF-8 mark field) to expose its bytes through a single explicit `AsSpan()`. Every caller then asks for the span out loud. I am not going to keep leaning on the implicit conversion and just add overloads to `FixedAscii`. That would keep the hidden step, and every helper (`FixedAscii`, `FixedUtf8`, the `Span<double>` lap view) would need its own overload. A single accessor on the field types is easier to reason about. The row structs also need to live together in one place with a header comment. That comment notes that `StructStore<T>` stores the struct's byte size at the top of the file and throws `StructSizeChangedException` when it changes.

Because of that size check, the field widths have to stay what they are: 16 for race codes, 10 for horse codes, 8 for the date, and the 1-to-4-byte previous-race fields. Otherwise existing stores stop opening. The second point that matters is writes. `AsSpan()` must return a span over the field's own storage, not over a copy. The writes go into a local `rec` or `r` that is returned or added to a list afterwards, and a copy would silently drop every string. The read-only `RaceCodeS`/`UmaCodeS` helpers also call `AsSpan()` from `readonly` members, so I still need to check how that accessor behaves when called on a readonly receiver. The `P(...)` wrapping of previous-race strings stays as it is, because those values only mean something when `HasPrev` is 1.

This is mechanical but wide. In the derived repository, every `FixedAscii.Write` in `ToRecord` and every `FixedAscii.Read` in `ToEntity` gets `.AsSpan()`. The same goes for `RaceUmaRiRepository`, `UmaRatingRepository` and `GraphPagerankRepository`. `UmaMarkRepository` needs it for the `FixedUtf8.Write` of the mark, `RaceUmaCommentRepository` for its race and horse codes, and `RaceUmaLapRepository` for its codes and for the `Span<double>`/`ReadOnlySpan<double>` views over `Values`. The compiler should flag any caller I miss once the fields no longer convert on their own. Other files probably need the same treatment.

The tests should open the stores in a throwaway temp folder and delete it afterwards. They should save through the repositories, dispose, reopen read-only and compare. For marks, that means checking the returned counts, checking that re-saving an existing key replaces it, and checking that multi-byte marks like "◎" survive the UTF-8 field. For comments, one row should have text and one should be empty, so the zero-length offset path gets covered.

For derived features, I want a row with a previous race so every `Prev…` string comes back intact, and ideally one without, so the `HasPrev` and null handling gets exercised. Laps should show NaN turning back into null. Together these pin down that the explicit span access writes into the stored struct and reads the same bytes back.